Native association validation only rejects input when the native call throws. If ValidateNameAndExpression instead returns a non-OK error status, the name and expression are accepted as valid. Such input should be rejected as INVALID_ARGUMENT, with the native outcome text in the message.

Right now the method calls live.ValidateNameAndExpression(name, expression, ref outcome) inside a try block. A thrown exception becomes a DomainException with code INVALID_ARGUMENT, and it is marked not retryable (the false argument). The call's return value is thrown away. A native API like this one probably reports many rejections through a Teigha.Runtime.ErrorStatus result and a filled-in outcome string, not through an exception. So bad names or expressions can pass validation without a word. The comment already says the transaction is never committed, which means this method only validates, and ignoring the returned status defeats its purpose.

I'll keep the status from the call. If it isn't ErrorStatus.OK, I throw the same kind of DomainException, but with the outcome text in the message, since that string probably explains why the input was rejected. Keeping the exception path and the status path side by side means both ways of failing give callers the same code. One edge case: outcome may be empty on failure, and the message still reads sensibly then. A test should make the native validation return a non-OK status and check that INVALID_ARGUMENT is raised with the outcome text. It should also check that an OK status still returns normally.